In the shop, buying a cloth, cue or glove above the player's level takes extra money on top of the gold price. The gold deduction is saved, but the money deduction is not. After the game restarts, the player's money balance is back to its old value, so the early-purchase surcharge is effectively free. Buying early should leave a lasting money charge that is still there after a restart, just like the gold cost.

In ShopUI, each of the three purchase paths (cloth, cue, glove) subtracts the gold price from AchievementName.nowGold and writes it straight out with FileStorage.setInt("nowGold", ...). Each path then subtracts the level-gap surcharge, which is the item's level minus AchievementName.nowLevel, times 20, from AchievementName.nowMoney. That second value is never written out. It lives only in memory and then updates the up-message display. On the next load, nowMoney is probably read back from the old stored value, so the charge disappears. The pause screen's ball purchase already saves nowMoney right after deducting it. These shop paths simply missed that step.

The fix that matches the surrounding code is to call FileStorage.setInt("nowMoney", AchievementName.nowMoney) immediately after each surcharge subtraction, mirroring the nowGold save a line above. I don't want to rely on some later save point, because I can't be sure one exists on every route out of the shop. All three item kinds need it, not just cloth, since each has its own copy of this code. A test should start with a known money balance, such as 100, buy a cloth two levels above the player, restart, and check that the money is down by 40 and the gold by the cloth's price. Cue and glove purchases would deserve the same check if practical.